Sorting the confirmations grid by a column moves the summary row at the bottom, which has no invoice number and carries the total net output quantity, in among the ordinary rows. That row should stay last whatever column or direction is used, so the total stays where users expect it.

Right now `OrdenaConfirmacoes` passes the property name straight to `Confirmacoes.Sort`. That call switches the direction between ascending and descending and then sorts the whole collection. The summary row has a null `NumeroNotaFiscal`, so it sorts like any other row and probably lands at the top on an ascending sort by invoice number. The grid treats it as data when it is really a fixed footer. I'd rather not special-case nulls or the summary row in the view model. Instead I'll give the collection a `Sort(propriedade, linhasFixas)` overload that keeps a given number of trailing rows out of the ordering. The existing one-argument `Sort` will forward with zero, so other callers behave as before. The direction-toggling logic stays where it is and simply passes the count along to the direction-based sort, which then needs to accept and honour it.

`OrdenaConfirmacoes` then asks for one fixed row. The test sorts by `NumeroNotaFiscal` after the export step. It should pin the ascending order 1, 2101, 2102, 2103 with the null row still last, and check that the last row's `QuantidadeLiquidaSaida` is 108000, so that the total row is the one that stayed put.